The article add page currently takes any uploaded file as the article's picture, including non-image files. If saving the picture fails, the page says nothing and carries on. I want a non-image picture refused with a clear message. I want an upload failure reported on the page, and in both cases the article should not be saved.

Right now, when FileUpload1.HasFile is true, the handler builds InfoPic under /upfile/syspic/ with a year-month subfolder. It then tries to save whatever file was posted. Nothing checks the extension, and the catch block is empty with a "不处理" comment. So a .txt file gets stored as the picture, and a save error is hidden while the article is still written with an InfoPic path that may point to nothing. I'll check the file name with a case-insensitive test for jpg, jpeg, gif, png or bmp before the try. If it fails, I'll set Label1 and return. In the catch I'll set Label1 to "配图上传失败" and return, so the article isn't created after a failed upload.

The modify page uses the same upload code, so it needs the same two changes, with the identical message text. A test should post a file named notes.txt to both pages and assert the Label1 text. To do that, the test Browser.Post and AddArticle helpers need a file-name parameter that defaults to picture.png. Valid png uploads and posts with no file should still succeed.